The atexit emulation decides at registration time whether the current AppDomain is the default one, and only then picks ProcessExit or DomainUnload to run the registered exit functions. The wanted outcome is simpler: registered exit functions always run when the process exits, with one predictable hook.

Today the first call that registers a function creates atexitFunctions. It also builds a runExitFunctions handler, which pops entries and calls each one through a function pointer. The handler is attached to ProcessExit when IsDefaultAppDomain() is true and to DomainUnload otherwise. That branch adds a second path whose timing depends on the domain, and the extra event wiring buys nothing here. I'll attach the same lambda straight to AppDomain.CurrentDomain.ProcessExit and drop the named local and the branch. The body that drains the list stays as it is.

Edge cases I still need to look at: whether anything depends on exit functions running at DomainUnload in a non-default domain. I also want to check that registration during the drain still behaves as before, since the loop re-reads the list on each pass. The subscription must still happen only once, guarded by the null check. A test should register several functions, then confirm they all run at process exit, each exactly once, in the same order the current loop gives.